Two things look wrong in the online build. After a user logs in, the avatar file is saved, but nothing confirms that the main window's avatar picture box actually shows it. The leaderboard's score column also seems to show the raw count of right answers, not the score as the exam counts it. In subject four each question is worth two points, so 43 right out of 50 should read 86. Both should behave correctly and be covered by the online tests, so users see their picture and a leaderboard score that matches their exam result.

The login test checks the greeting label, the saved last login name, that the avatar file exists at `Confige.AvatarPath`, and the login record. It never looks at the window itself. A downloaded avatar that never reaches the `picAvatar` picture box would pass unnoticed. Asserting that `picAvatar`'s Image is not null after login closes that gap.

The leaderboard test has a blind spot too. It seeds subject one records with all_num 100, where one right answer is one point. A score column that just echoes `right_num` is then indistinguishable from a correct one, and the test only reads `Info.right_num` and `Info.user_info` anyway. To expose the difference I move the scenario to subject four. I set `Confige.subject` to `Subject.Four` and seed rows with km_id 4 and all_num 50 (49 right in 2019, 43 right in 2026). With the stored update time of 2020-01-01, only the 2026 row should come back. I expect 43 in `Info.right_num` and the text 86 somewhere in the first row's controls. The second row stays empty, and the stored `tblExamUpdateTime` should advance to the 2026 timestamp as before. How the board picks its subject and computes the score probably lives in the leaderboard item or its query, and still needs a look. The fix itself belongs there, in the production code, not in the test.

I match the score by scanning `row.Controls` for a control whose Text is "86" rather than naming a specific label. That keeps the test tied to what the user sees, not to an internal control name. The cost is that a stray 86 elsewhere in the row would also pass. With the values chosen (43, the name, the timestamp) that seems unlikely. The scan needs `Cast<Control>()`, so I should check that the test file has System.Linq and System.Windows.Forms imported. Other test files in the suite also add Linq where they need it.

The test should pin down three things: the right count stays the raw 43, the displayed score applies the subject four weighting, and the incremental sync still fetches only records newer than the stored time.